Analytics event names are typed as raw strings at every call site, and misspellings such as "cancle" get copied by hand across windows. We want one shared set of category and action names, so each event is spelled the same everywhere and a rename happens in one place.

UIWindowExit sends three events through AnalyticsManager.instance.CustomEvent, each with the literal category "exit" and an action of "cancle", "ok" or "moregame". The cancel one fires only when tForce is false. The same pattern runs through GameManager, the review, free-coin, continue, result and coin-shop windows. Nothing ties the literals together, so a typo quietly opens a new bucket in the analytics data. I'm routing every call through named constants on a shared AnalyticsCode holder, with an Exit category and Exit_Cancle, Exit_OK and Exit_MoreGame actions here.

The values must stay byte-for-byte the same, including the "cancle" spelling, or the existing reports split in two. Fixing that spelling is a separate decision. The other windows get the same treatment. The result window also swaps its hard-coded leaderboard ID for GPGSIds.leaderboard_best_score, and the coin shop uses ProductIDs in place of raw product strings. A test should check that each constant resolves to the old literal.